This file has small code-hygiene problems that make it harder to read and search. One assignment is doubled (`Service = Service = ...`). A region name is misspelled (`vcenter_propertie_monitor`). Local traversal-spec variables are misspelled "traveral". The numbered step comments stop making sense because the earlier steps aren't numbered the same way. The firmware backup looks up `ConfManager.FirmwareSystem` twice instead of using the value it already checked. Several casts are redundant (`(X)me as X`).

I want all of this tidied so the code reads cleanly and behaves exactly as it does now. The same kind of cleanup is being done across related files.

The constructor currently sets `Service = Service = ServiceManager.GetService(...)`. The chained self-assignment does nothing beyond the single assignment, and it makes a reader wonder whether a different field was meant. I'll cut it down to one assignment, which leaves the effect the same.

In the property-collector setup for the vCenter monitor, the locals `cr2h_traveral` and `f2c_traveral` are misspelled, while the neighbouring `rp2dc_traversal` is spelled correctly. That inconsistency is what trips up searching. I'll rename both to the "traversal" spelling and update every use of them:
- the folder spec's `SelectSet` array,
- the self-reference line that copies the folder spec's `Name` into `SelectSet[0]`,
- the object spec's `SelectSet`.

The region label `vcenter_propertie_monitor` gets the same correction. The numbered comments ("4.", "5.", "6.", "7.") read as if there were earlier numbered steps, and the nearby rp2dc comments don't follow that scheme. I'll drop the numbers and keep the descriptive text. The "traverseChild" name string must stay exactly as it is, because `rp2dc_traversal.SelectSet[0].Name` refers to it by that value.

The firmware backup stores `ConfManager.FirmwareSystem` in `firmSys`, checks it for null, and then reads `ConfManager.FirmwareSystem` again to call `BackupConfiguration()`. If that property fetches from the server each time, the second read is wasted work, and in principle it could return something other than the checked value. Calling `firmSys.BackupConfiguration()` directly removes the temporary string and makes the null check actually guard the object being used. The else branch stays untouched.

In `AddChildHosts`, each branch casts and then also applies `as` to the same type, for example `((ComputeResource)me as ComputeResource)` and the double cast around `ClusterComputeResource`. Since each branch is already guarded by an `is` check, a single direct cast is enough. I considered switching to `as` with a null check, or to pattern matching. But the `is` guards already decide which branch runs, and keeping the explicit cast keeps the change minimal. I'm not reordering the branches: the ClusterComputeResource test has to come before the ComputeResource test, and that order stays as it is.

These edits only have to stay consistent inside this file, so the renamed locals are the only cross-references to follow. The other files are being cleaned the same way, for example:
- `_chVendor` becomes `_chkVendor`,
- `DesigneGrid` becomes `FillGrid`,
- redundant `String.Format` calls and casts are dropped.

Those don't touch this file's identifiers, though the designer-bound handler renames elsewhere need their wiring checked.

There's no new behaviour to test. What a test, or a quick manual run, should pin down is that nothing changes:
- The monitor should still receive HostSystem property updates for hosts reached through folders, datacenters and compute resources.
- Host enumeration should still collect hosts from clusters, standalone compute resources, folders and datacenters.
- The firmware backup should return the same string it did before.
- The else branch taken when the firmware system is null should behave as before.

A successful build is the main guard for the renames, since any leftover use of a misspelled name would fail to compile.